The construction test checks that a queued battery gets built but nothing after that. Two behaviours have no test. A crew path search that starts from a walkable cell set should return that set first, at distance zero. A ship lost with unsaved design changes should be saved among the lost ships even before the lost-ships folder exists. Both need pinning so regressions surface.

The construction test already builds a ship, queues a battery and runs frames until it is finished at full health with nothing left queued. That leaves a ship that has just been edited, which is a natural place to check two behaviours that follow from editing. First, I take any part with a non-empty ContiguousPathSets and use the first set as the start of ship.PathContiguity.SearchSetsFrom. The first result should be that same set at distance 0. This catches an off-by-one in the search's starting distance or ordering.

Second, building on the ship should leave ship.Metadata.HasUnsavedChanges true. When such a ship is lost, it should be written to Paths.LostShipsFolder. The weak spot is the first lost ship: as I understand it, that folder only gets created when the ship library is opened. So I delete the folder if it exists, remove the ship through game.Sim.Ships.Remove with the flags that probably mark it as lost, and run frames until the folder exists and holds exactly one "*.ship.png". The save is probably asynchronous, so polling frames fits better than an immediate assertion. Deleting the folder also makes the count of one reliable.